The logic table control reaches the same element lists under many names. The main table appears as _LogicElements, LogicElements, lrLogicTableRunglist and CheckedtLogicElements, and the macro table appears as _mitSpecialElements and logicTableNetwokList. The backing lists are BindingLists that are built again whenever the header is set. This makes it hard to know which list a check, breakpoint query or link builder is really reading. I want the main table and the macro table each held in one change-notifying collection that all code uses, with no change to breakpoint listing, reference counting or function-link building.

This file holds the helpers on the logic table control. getBreakpointList collects the FUNC and GATE elements from _LogicElements and then from _mitSpecialElements. The reference counter counts the _LogicElements entries that pass IsReferencedMultiple. FindNextFreeAddress and BuildFunctionLinks index into _LogicElements by position. The header setter fills m_logicElements and m_macroElements. That setter is changing so that it fills three ObservableCollections, m_table, m_tableMacro and m_inputelements. After that, anything still reading the old accessors would read whatever those accessors return, and I can't assume that is the new collection. Each use in this file has to move over to the new one.

The underlying problem is that there are too many names for the same things. _LogicElements is probably just a view over m_logicElements. The checker in another file reads CheckedtLogicElements, and it takes indexes from those elements and uses them against the link dictionary built from LogicElements. That only works if both names refer to the same sequence. I could keep the old properties and point them at the new collections. That would leave the confusion in place, and I want one name per table. So I'm replacing each reference directly. In this file, _LogicElements becomes m_table and _mitSpecialElements becomes m_tableMacro. The comment in BuildFunctionLinks that names the list has to be updated too.

The semantics should carry over without change. ObservableCollection is a Collection<T>, so Count, the indexer and IndexOf behave the same as they did on the BindingList. The LINQ Where and Count calls also work on it. getBreakpointList still returns the main-table entries first and the macro entries after them. The reference count still counts elements, not the total number of references. The ID 10 match in FindNextFreeAddress still compares Input3 with the following element by reference. The probe over offs + 5 + n for n of 0 and 4 still returns offs + 6 + n. In BuildFunctionLinks, the start index still comes from FindNextFreeAddress(m_table.IndexOf(...)), and the columns are still walked in steps of four up to m_table.Count.

The other files need the same treatment. The checker loop goes over m_table in steps of three, and its alias lookups go through m_table. In LogicTable, the NetworkTable branches become tablemacro branches on m_tableMacro, the rung branches use m_table, and Inputs becomes m_inputelements. I still need to check the enum rename everywhere it is used. I also need to find any remaining readers of the old names, because further files change as well. Old properties that nothing uses any more should be deleted rather than left around.

A test should load a header that has logic and macro memory, and then check several things. getBreakpointList should return exactly the FUNC and GATE elements in main-then-macro order. The reference count for a known element should be unchanged. BuildFunctionLinks should produce the same dictionary keys for a sample table. The jump checker should report the same "Ziel für Sprung" results it did before.